The card collection in the deck editor carries a set of sort orders: level, effort, range, accuracy, rarity, upgradable first, and newest. The editor only ever asks for the default order, newest first. That default is what the deck-editor tutorial relies on, since it points at the first cell as the card the extreme craft just made. The unused orders and their helpers are dead weight. The wanted result is a collection that always lists the shown cards newest first, with filtering working as before.

Right now `CardsCollectionData2` stores a `_sort` value from `SetSortType`. `GetShown` orders the filtered containers by `Key`, which switches on that value. The new, level, effort, range, accuracy, rarity and upgrade cases each compute an integer, the default falls back to `-c.order`, and ties are broken by card id. Only the `Default` path is reached from the deck editor. The level and upgrade branches are the only reason `CardLevelsContainerData2` has `GetBestLevel` and `CanEvolve`, so those helpers become dead as well.

I am going to drop `_sort` and `Key` and make `GetShown` order the filtered entries by `order` descending. I will move the tutorial's reason for newest-first into the method's summary, because it no longer has a switch branch to sit on. I am keeping `SetSortType` as a method that only sets `changed`, because callers probably still invoke it and the table should still relayout. I will note in a comment that only `Default` is requested. I could also delete the `SortType` enum and the sort buttons, but that touches UI code and prefabs. I would need to check who still references them first, so I am leaving them alone.

One subtle edge case is the tie-break. The old code broke ties on card id, and the new code has no explicit tie-break. `OrderByDescending` is a stable sort, so entries with equal `order` keep their position in `_containers`. I should check whether `order` can actually repeat. I will also remove `GetBestLevel` and `CanEvolve` from the container class. The filter-button test asserted highlighting for `SortType.Effort`, so it goes. The collection test should stop covering other sorts and keep pinning newest-first and the deck-copy limits, for example that `GetShown` yields ids 4, 3, 1 in that order.